The event-sink callbacks for new user connections and lost user connections take parameters named only `a` and `b`. Anyone reading or using this class cannot tell what those integers mean. Give them meaningful names that show they are a conference number and a user ID, so the sink is self-documenting. Behaviour must not change.

Right now `OnNewUserConnection` and `OnUserConnectionLost` each take two ints called `a` and `b`. Each passes them unchanged to its delegate, `m_OnNewUserConnectionDelegate` or `m_OnUserConnectionLostDelegate`, but only when that delegate is non-null. The names tell a reader nothing. The values are a conference number and a user ID, and that meaning should show up in the signature and in IntelliSense. I'm renaming them to `iConferenceNumber` and `iUserID`. The prefix follows the Hungarian-style naming the class already uses for `m_` fields.

Parameter order and types stay the same, and so do the null checks and the forwarding. Nothing about how the COM object calls these methods changes, because dispatch does not depend on parameter names. The one thing I should still check is whether any callers use named arguments like `a:`. That would probably only happen in managed code, and it would break. No new test is needed beyond confirming that both events still reach their delegates with the arguments in the same order.